In the free-play vocabulary page, a notebook entry that has no phonetic or translation text for the user's active language is dropped. This makes the phonetic and translation lists shorter than the list of pictures, so every later word gets the wrong text. Each picture should keep its own text, and a missing language should just show blank.

In VocabularyScript, the loop over the "Fonetica" and "Traduccion" dictionaries only adds an entry to listFonetics or listTranslations when that dictionary has a key for GameState.Instance.ActiveUserLanguaje. Otherwise the entry is skipped. The statics are matched to these lists by index, so one missing language entry moves every later text one slot back. I want to add string.Empty in the else branch of both loops, so the counts stay equal and the positions line up. The other choice would be to filter out the matching statics. That would hide a picture the notebook does include, and a blank label is the smaller loss. The code comment needs to be rewritten to match.

The shared fixture in FreeSupport needs a middle word that shows the misalignment. I'm adding a "nuvol" static between "sol" and "lluna" in card C00001F07, whose phonetic is keyed "ES" instead of "CAT" and whose translation "cloud" is under "CAT". The test should then expect sprites "sol", "nuvol", "lluna", phonetics "/sol/", "", "/lluna/" and translations "sun", "cloud", "moon". That checks both the blank slot and that "/lluna/" still belongs to the third picture.